On iOS, a maintenance reminder's local notification is scheduled for the reminder's next trigger date. Android schedules it for the first reminder date from now. iOS should fire on that same date, so users get reminders at the same time on both platforms.

Today `ScheduleReminder` takes `reminder.NextTriggerDate` as the due date. It then builds a `UNMutableNotificationContent` with the reminder's title (or an empty string). The summary comment says the notification is due on the next trigger date. The request is to match Android, which probably derives the date through the shared `MaintenanceReminderHelpers.GetFirstReminderDate` in the Core tools. I will call that helper rather than reimplement the date logic in the iOS service. That keeps the two platforms from drifting, and I will update the comment to say the date is the first one from now.

I still need to look at how `GetFirstReminderDate` handles a stored date already in the past. That case is probably where the two dates differ. The rest of the method, the title fallback included, stays the same. A test should pin a reminder whose stored trigger date lies in the past and check that the scheduled due date equals the helper's result, not the stale `NextTriggerDate`.